The chapter select pages show locked chapters wrongly. A chapter beyond the player's progress appears as its own greyed-out, disabled chapter image, while the bag picture meant to mark a locked slot stays hidden. A locked slot should show only its bag, and an open slot should show its chapter, touchable, with no bag. This applies on both chapter pages. The tweet button for a cleared level also never appears, because the request for it is wiped before it is read. It should appear once per cleared level and not again.

In Start, the menu sets "WantToTweet" to 0 and only then checks whether it equals 1. That check can never pass, so twitToPost is never created. The fix is to read the flag first and reset it to 0 only inside the branch that builds the button. Dropping the reset entirely would be the wrong fix: the button would then come back on every visit to the menu rather than once per cleared level.

The chapter loop on the first page counts scnn down from 35. For each slot it sets the chapter to hidden = false and disabled = true, and hides the matching bag. It stops through the check `scnn <= currentSceneNumber + 2` placed after the switch, so the slot at currentSceneNumber + 2 is handled before the loop ends. The result is that every locked slot shows its own chapter image, greyed out and untouchable, and its bag is hidden. That is backwards from what a locked slot is supposed to look like. The open slots are never touched by the loop and simply keep whatever state they were created with. The second page has the same loop for slots 19 through 34.

I could keep the early break and just flip the values for the slots it reaches. That would still leave open slots relying on creation defaults, which I would have to check one button at a time. Instead I am computing `locked = scnn > currentSceneNumber + 1` for each slot and removing the break. Then every case sets both sides explicitly: `ch.hidden = locked`, `ch.disabled = locked`, `bag.hidden = !locked`.

The boundary matches the old one. The old code handled slots from currentSceneNumber + 2 upward, and "greater than currentSceneNumber + 1" is the same set. Running all 35 iterations costs nothing worth mentioning. Slots whose case is empty on a given page, such as 19 to 35 on the first page and 1 to 18 on the second, are still skipped, so neither page touches the other page's buttons.

There are some edge cases. With currentSceneNumber at 0, only slot 1 is open. When progress is at or past the last slot, everything is open and no bag is visible. A locked chapter is now hidden, so touching the spot where it would be hits only the bag. That should do nothing, and I still need to confirm that the bag buttons have no handler that navigates away. I also need to check how currentSceneNumber is filled on these pages. It is probably derived from lastSceneNumber, since the menu tests only set that key. The doc comment on Start should be updated to describe the new show-or-bag behaviour. Separately, the new-game flow in MainMenu and sceneConfirm is changing alongside this so that a saved run is confirmed before it is erased. I am not touching that flow here.

The tests should be explicit about what appears on screen. With lastSceneNumber at 3, chapter4_1.png should appear enabled at 48,128 with no bag at that spot. chapter5_1.png should not appear at all, and a plain bagpack.png, not disabled, should appear at 384,128 and at 720,512. A mouse touch on the locked bag's position should leave the scene on sceneSubMenu, while touching chapter4_1.png should go to sceneLoading. On the second page, the bag should show at 48,512, and the generic open-and-closed check should assert that the closed chapter's image is absent rather than disabled. A test for the tweet button would ideally show it appearing once when the flag is 1 and not appearing on the next visit.